The cloud history sync client is hard to read in places. The inner-payload decoder uses cryptic out-variable names such as `ms`, `flg`, `trans`, `orig`, `shar`, `synth`, `canc` and `updProp`. The push loop reads pending batch items as `Item1` and `Item2`, so you have to look elsewhere to learn which is the operation and which is the entry.

I want these names to say what they hold, in line with the existing `idProp`/`appProp` style. This is a readability cleanup only: decoding, sealing and acknowledgement behaviour must stay exactly as it is.

Today the inner-payload decoder in `HistoryCloudSyncClient` pulls each field out of `root` with `TryGetProperty` and an inline `out var`. Some of those variables already follow a clear pattern: `idProp`, `dateProp`, `rawProp`, `cleanProp`, `appProp` and `failProp`. Others are clipped to `ms`, `flg`, `trans`, `orig`, `shar`, `synth` and `canc`, and the `updated` field uses `updProp`. In the push loop, each pending batch item is a tuple read positionally. `item.Item1` and `item.Item2` go into `SealEnvelope`, and `b.Item1.Id` and `b.Item1.Version` go into `MarkOperationsAcked`. Nothing is functionally wrong, but a reader cannot tell at a glance what `Item1` is, and the abbreviations force a second look at each line.

The fix is renaming. Each renamed out-variable becomes the JSON property name plus `Prop`, for example `audioMsProp`, `flaggedProp`, `translatedProp` and `updatedProp`, so the whole argument list reads uniformly. For the batch, I want to refer to the tuple elements by name. I considered a small record type for pending items, which would also read well. But it adds a type purely for naming, and a named tuple achieves the same clarity for less. For `item.Operation` and `item.Entry` to compile, the tuple's element names have to be declared wherever the batch is produced, probably in the history store's method that yields pending operations. That is the one place outside this file I still need to check and adjust. The same pass in `HistoryStore` covers `set`, `local` and `sealed_`, plus the `"local"` owner literal, which moves to the shared owner constant.

The main constraint is that semantics stay identical. The conversion logic must not move during the rename:
- `flagged` still yields a plain bool.
- `translated`, `shared`, `synthetic` and `cancelled` still yield `true` or `null`.
- `original` is read only when its value kind is `String`.
- `audioMs` still defaults to 0.
- `updated` still defaults to `long.MinValue`.

The out-variables all live in one method scope, so each new name must not collide with an existing local. The `Prop` suffix keeps them distinct from `innerUpdated`, `rawText` and the others. Tuple element names do not affect equality or layout, so callers that build the tuple positionally keep working.

Acknowledgement still passes `(Id, Version)` pairs taken from the operation side of each tuple. That is exactly what `MarkOperationsAcked` matches against, case-insensitively, after lowercasing.

For tests, the existing behaviour is what needs to be fixed in place. First, a sealed entry with every optional flag set should decode back to the same values. Second, an entry whose flags are missing or false should decode to `false`/`null` as before. Third, a push with pending operations should clear `Pending` only for the operations sent in that batch. If those pass unchanged, the rename is sound.